This file's header carries a long list of using directives, and many of them bring in namespaces the file probably no longer needs: MongoDB data access, masonry business logic, file dialogs, popups, validation, serialization and a static import of the Rectangle enums. The extra imports tie the file to unrelated projects, make its real dependencies hard to see, and risk ambiguous type names. The file should import only what it actually uses and behave exactly as before.

The header currently imports a wide set of namespaces. Among them are DataAccess.MongoDB, DataAccess.Repositories and EntityRepositories, MasonryLogic.BLL and its WSMHelper enums, Services.FileDialog, the ConcreteSystem logic service, several UIPresentation namespaces (Serialize, Validation, Views.Popups, Models, Helpers, Utility.Masonry, Utility.AnchorTree), Shared.Backend.Models.NewModels, and a static import of Shared.Enums.Rectangle. Most of these look like leftovers from copied code. Across this group of files, simple type names such as SerializeObjectToXML and AnchorGroup seem to exist in more than one namespace, so a broad import list can make a name ambiguous or quietly bind it to the wrong type.

I plan to trim the list down to what the body needs: BusinessObjects, AnchorTree, CBP, Core, Entities, DataAccess.Helper, IRepository, Logging.Interfaces, Shared, ViewModels, System.Collections.ObjectModel and DevExpress.Xpf.Grid.Native. I will not fully qualify every type, because the remaining imports are the ones the code actually uses.

The risky cases are the imports that don't appear as type names. A removed namespace may supply extension methods. The static Rectangle import may let enum members be written unqualified. Either one can break compilation in ways that are easy to miss when reading the code, so I still need to check each removal by building. Other files are being adjusted in the same pass with aliases and static imports, so I will build the whole project, not only this file. Nothing at runtime should change, so the check is a clean build with no new ambiguity errors and the existing tests still passing.